A gun's shot cooldown lasts noticeably longer than its configured shotCooldown, so a press made just after the cooldown should have ended does not fire. Also, StopCooldown does not actually stop a cooldown started by Trigger. Cooldown should last exactly shotCooldown and be cancellable.

Right now Trigger starts the coroutine by passing the Cooldown() IEnumerator. StopCooldown calls StopCoroutine("Cooldown"), which only matches coroutines started by name, so the running loop keeps going. Its existing comment even admits this. The loop also yields WaitForSeconds(Time.deltaTime) but adds only Time.deltaTime to cooldownTimer each pass. Such a wait usually lasts at least a frame and often more, so the real time elapsed outgrows the counted time and the cooldown stretches past shotCooldown.

I'll yield null so that each pass is exactly one frame and the Time.deltaTime added matches the time that actually passed. I'll start the coroutine by the string "Cooldown" so the name-based stop finds it. Keeping a Coroutine handle would also work, but starting by name fits StopCooldown as it already stands and needs no new field. The comment there gets updated to match. In the test, a rifle fires, we wait shotCooldown, and a second press must fire, taking the ammo count to 9.